There is no regression coverage for the final boss fight. In the FinalBossArena scene, the player stays just out of the boss's reach and shoots him. The boss should end each attack and go on attacking again and again, pass into his second stage, and die to the shots. That death should count as one boss killed and raise no engine exceptions.

The existing tests already boot scenes and run frames, then assert on GameSessionManager.instance.bossesKilled and on an empty EngineLoop.exceptions. The final boss has no such test. The behaviour worth pinning is that each of his attacks ends on his animation's event. If that event never fires, he would probably hang in a single attack and never reach his second stage or die. So I'm writing a scenario test: boot "FinalBossArena" and replay a recorded input file through Host.Inputs.FromFile, with the player walking short of his reach and shooting.

The loop runs one frame at a time, for up to 800 frames or until the boss's damageable is dead. The FinalBoss object may not exist on the first frames, so I look it up lazily and count zero while it is null. I count an attack each time the animator's I_WEAPON integer changes to a new non-zero value. After the loop the test asserts that the boss is dead, that exactly one boss was killed, and that the attack count falls between 3 and 20. The lower bound catches a stuck attack. The upper bound catches runaway toggling. The test also asserts that no exceptions were raised.